When another pilot kicks you out of your group, your group panel keeps showing the group. The example server tells only the remaining members about the change, so the pilot who was taken out never learns that the group is gone for them. The UI test for the target menu only covers the pilot leaving the group themselves. Pilots who are kicked, or who leave, should see their group panel empty. A second pilot should also be able to invite them back into a fresh group. The test should prove both paths.

The example server's Group helper applies a group action and then pushes a GroupUpdate to the players still listed in the group's "members". When the group is gone, it pushes a removal instead. Anyone who is taken out while the group survives is in neither set. A kicked pilot's client is never told, and its group view keeps the old rows. A pilot who leaves gets the answer to their own request, which probably is why the existing "Leave group" path already empties the panel. A kick comes from someone else's request, so nothing reaches the kicked pilot.

My fix is to remember the member ids before calling change. After it, I send GroupRemoved, carrying the group's id, to the ids that were there before and are gone now. I resolve connections with a small helper over server.ConnectionOf so the update push and the removal push share that code. I considered pushing the whole updated group to the departed pilot instead. That would leave their client thinking they still belong to a group they are not in. The removal event already means "you have no group", so it is the right signal. When the group itself disappears, the existing else branch still handles it, and I leave that as is.

The test needs a second pilot acting against the server. I open a raw PhotonPeer with a listener that ignores every answer. It connects to the select-character address and sends KickFromGroup and InviteToGroup with CharacterId "wing-B1" and TargetId "id-Ara". Only a leader can kick, so the pilot first makes "wing" leader through the member row's menu and waits for the Leader marker to show. Then the kick should empty the rows. The re-invite should bring back two rows, and leaving from the pilot's own row should empty them again. Row order may change after the leadership swap, so I find the pilot's row by name rather than by index.

The test name grows to mention being kicked. The file needs System.Collections.Generic for the parameter dictionary.